The IL event for the `OpenVCR2015DownloadPage` local function inside `RoR2Application.InitializeGameRoutine` passes an unclear type, `asf`, as the type argument when it registers and unregisters a manipulator. That type is not a `hook_` delegate like the ones other events use, and the event should not depend on it. Registering and unregistering a manipulator should need only the target method and the manipulator, so this event, and the similar ones elsewhere, stay usable.

Right now the add accessor calls `HookEndpointManager.Modify<global::On.RoR2.RoR2Application.asf>` and remove calls `Unmodify` with the same type argument. Both pass the method found by `GetMethod("<InitializeGameRoutine>g__OpenVCR2015DownloadPage|111_6", ...)` with static, public and non-public flags and an empty type array. The lookup part is fine. The problem is `asf`. It is not a `hook_` delegate, it is unclear what it is, and every build of this event depends on it resolving. The same pattern appears for `edp` and `edr` on `ModelPanel`, `bmx` on `ProjectIssueChecker`, and `bob` and `bod` on `SerializableLoadout.LoadoutBuilder`. I'm fixing those the same way. `JumpVolume.OnTriggerStay` uses a real `hook_OnTriggerStay` and can keep its type argument.

The simplest fix is to call the non-generic `Modify` and `Unmodify` overloads, which take only the `MethodBase` and the delegate. That removes the dependency without inventing a replacement delegate type. Writing a proper `hook_`-style delegate for a compiler-generated local function would add a type whose signature I'd have to get exactly right, for no gain. The manipulator is an `ILContext.Manipulator` either way.

The name string, binding flags and empty type array stay exactly as they are, and add and remove must still match character for character so that removal finds what was modified. `GetMethod` can still return null if the game reshapes that local function. This change does not alter that. A test should subscribe and then unsubscribe a manipulator and check that both resolve the same non-null method, and that the target's body is restored after removal.